The DBM-backed entry catalog cannot return the stored children of a directory, because it has no read path for a single directory's child list. Callers need to get that list back, and they must be able to distinguish a directory that was never recorded from one recorded with no children.

The catalog already writes child lists through IBatchRawEntryCatalog.SetChildren, keyed by GetKey(entryPath). It already has a private GetChildren that decodes stored data into children. What is missing is the IRawEntryCatalog.GetChildren entry point. I'll implement it explicitly. It computes the key the same way SetChildren does, then inside WithDbm calls TryGet on that key. On a hit it decodes through the existing helper. On a miss it returns null, not an empty sequence, so that "unknown directory" stays distinct from "known and empty". I'll leave a comment saying this, because the interface signature doesn't obviously show that null is expected. The null also needs a cast so the lambda's result type is inferred.

Some write paths only run an action and return nothing. For those I'll add a void WithDbm(Action<IDbm>) overload that wraps the generic Func version, so they don't have to return a dummy value.

Tests should round-trip SetChildren and GetChildren for a populated list and for an empty list, where the empty case must come back empty, not null. An unrecorded path should return null.